The local message database code is cluttered with noise that makes it harder to read and review. Several query methods build a result into a throwaway local only to return it on the next line. The two methods that return the server ids of unread group or user messages also fetch a database connection they never use, because all their work goes through the unread-message lookup. I want this tidied so each method states directly what it returns and no unused connection is requested. Results, ordering, null handling and locking must stay exactly the same.

The message database methods all follow the same pattern. They take `PrirovoSqlite.SQLiteLock` and either reuse a passed connection or get one from `DependencyService.Get<ISQLite>().GetConnection()`. They then run a LINQ query over `connection.Table<Message>()`, store the result in a local named `get` or `getAll`, and return that local. Nothing happens between the assignment and the return, so the local adds nothing. These methods include the group message lookup ordered by `messageDate`, the lookup by `MessageServerId` with `FirstOrDefault`, the unsent or stale-sending query filtered to the current user's `SenderId`, and the two unread queries for groups and users.

The two id wrappers have a real, if small, problem. Each one calls `GetConnection()` into a local `connection` and never touches it. It then calls `getUnReadGroupMessages(GroupId, type)` or `getUnReadUserMessages(CurentUserId, OtherUserId, type)` without passing a connection, and those methods get their own. So every call asks the dependency service for a connection that is thrown away. I'd want to check whether `GetConnection` opens a fresh SQLite connection each time. If it does, the wasted one probably stays open until it is collected. Either way, dropping the unused local is right. I won't thread the fetched connection through to the inner call instead. That would change which connection the inner query uses, and the task is a readability cleanup, not a change in connection handling.

For the other methods I'll return the query expression directly rather than restructure anything. The query syntax, `where` clauses, `orderby` and the `ToList`/`FirstOrDefault` calls stay character for character, and only the assignment goes away. `FirstOrDefault` still yields null when no row matches `MessageServerId`. The existing comments about duplicate server ids, group ids colliding with user ids, and reentrant locking still describe the code accurately, so I keep them. The nested lock in the id wrappers is unaffected: the outer lock is still taken and the inner call still re-enters it on the same thread.

Edge cases are limited because no query changes. The stale-sending check still compares `messageDate < SendingLimitTime`, and `senderId` is still read from `GlobalUtility.myCurrentUser.userId` before the query. The mixed `||` and `&&` grouping in that where clause keeps its parentheses, which is what restricts the result to the current sender for both statuses. The one behavioural difference is in the id wrappers, which now make one fewer `GetConnection` call. Callers can't observe that except through connection counts.

The same kind of tidy-up applies to neighbouring code. In the current-user store, `Select(t => t)` is an identity projection and can go. The update path there, and in the other store, assigns the incoming object over the found row and then calls `Update` on it, which is the same as updating the incoming object directly. Its comment should say which key the update actually matches on. The GCM handler can use the generic `DeserializeObject<Message>`, and a view cell can inline a sender-name lookup. These are separate edits, and I'll look at each on its own.

A test should pin down that every touched method returns the same results as before. That means the same rows in the same `messageDate` order for a group, null for an unknown server id, and only the current user's unsent or stale-sending messages. The unread-id wrappers should still return the `MessageServerId` values of unread messages for the given group or user pair and type. If connection creation can be counted through a fake `ISQLite`, a test could also confirm each wrapper now requests one connection rather than two.